The offline-time calculations in TimeManager convert tick differences to seconds by dividing by a bare 10000000 literal. That magic number is easy to mistype and hides its meaning. The conversion should read clearly as ticks-to-seconds, with results unchanged.

Two places in TimeManager compute elapsed offline seconds. One subtracts SaveData.logOutTime from loginTime. The other subtracts logouttime.Ticks from DateTime.Now.Ticks and then passes the result to CalculationTimer. Both divide by the literal 10000000. The comment says ticks are 100 ns, which makes that the right divisor. But a reader has to count zeros to check it, and a dropped or extra zero would quietly scale every offline reward by ten. I will use the framework's TimeSpan.TicksPerSecond in both spots and update the comment to name it. That states the intent directly and keeps the two call sites consistent. I am not routing everything through a TimeSpan object, because that would change types and rounding.

The value is still 10,000,000 and the division is still integer division on long. So the output is identical: whole seconds, truncated, and 36,000,000,000 ticks still gives 3600. The default-DateTime guards stay the same. A test can pin that known tick gap to 3600 seconds and check that no time is subtracted when no logout was saved.